The maps code (the shape file reader and the Region type) still lives in the old Arction.LightningChartUltimate namespace, while the rest of the library is moving to Arction.WinForms.Charting. These classes need to follow so that the maps types sit beside the rest of the charting API and build with it.

This file declares the shape file reader and the Region type in two separate blocks, both under Arction.LightningChartUltimate.Maps. It imports Markers and TypeConverters from the same old root; GeneralTypeConverter, used in the TypeConverter attributes, probably comes from there. Other files are already moving to Arction.WinForms.Charting, including Views.ViewPie3D, the area series point and TypeConverters. Once they move, these old usings probably stop resolving, and the maps types are left in a namespace that no longer matches the rest of the library. I rename both namespace blocks and point the usings at Arction.WinForms.Charting.Markers and TypeConverters. Keeping the old names as aliases is not worth it, because the rename is being done everywhere.

Two other files also gain a using for Arction.RenderingDefinitions, and one of them already uses A. This file probably needs both for types it references, so I add them here too. It is easy to miss one of the two namespace blocks, so both must change together. Any remaining references to Arction.LightningChartUltimate.Maps elsewhere in the project still need a look. The real check is that the project compiles cleanly, and that consumers find ShapeFileReader and Region under Arction.WinForms.Charting.Maps.